The codebase still declares and imports everything under the old `_3S.ElreVia` root namespace. The product's namespaces now need to live under `PELTELOR.ElreVia`, so every namespace declaration, `using` directive and fully qualified type reference has to move to the new root. This file is the NWLObject PLCopenXML graph-body code, and it also writes out call types for PLCopen export. It has to follow along so it keeps compiling against the renamed core, utilities and PLCopenXML namespaces, with its behaviour left exactly as it is.

This file declares itself in `_3S.ElreVia.NWLObject.PLCopenXML` and imports `_3S.ElreVia.Core`, `.Core.Objects`, `.PLCopenXML` and `.Utilities`. In the switch over `ibtb.CallType` it also spells out the fully qualified `_3S.ElreVia.Core.LanguageModel.Operator` for each case: Program, FunctionBlock, Function, Action, Method and SuperCall. Each case sets `callType` to a string such as "program" or "super" and sets `bHasReturnValue`.

The other namespaces are being moved to the `PELTELOR.ElreVia` root, so none of these references will resolve any more. That includes the fully qualified enum paths in the switch.

I considered adding `using PELTELOR.ElreVia.Core.LanguageModel` and shortening the case labels to `Operator.Program` and so on. I'm not doing that. It would change the file's shape beyond the rename, and a short `Operator` name could clash with another type in scope. A mechanical prefix swap keeps the edit easy to review.

The `ELREVIA.PLCopenXMLCommon` import and the `System.*` imports belong to a different root, so they stay as they are. The emitted strings and the return-value flags must stay exactly the same, because they go into exported XML.

Several sibling files need the same treatment: the LD body, the parallel branch description, the SFC importer, the implicit-variable helpers, the CodeSpy disassembler and the browser commands. Every remaining `_3S.` reference in the project probably still needs a search, including project files and any reflection or string-based type names.

For testing, the main proof is a clean build. Beyond that, a PLCopen export round-trip should still produce the same `callType` values for each operator kind. Exporting and re-importing a graph body with a function call and a method call should match the output from before the rename.